When the entity selection control sits inside a wizard step, the wizard reads the chosen entities from SelectedEntityKeyDatasMember. Today that property, and the "all checked" flag, only change when Submit runs. A wizard that never calls Submit therefore sees stale or empty selections, even after the user adds, removes or clears entities in the list. I want both values to follow the list at all times, so any caller reading them gets what the user currently sees. Submit should keep producing the model's selection message and alert as it does now.

Right now Submit does two jobs. It walks _lstSelected.Items to collect the keys, writes them into SelectedEntityKeyDatasMember, and sets IsAllCheckedMember when AllEntityCount > 0 and the key count equals AllEntityCount. Then it runs the ActionSubmit model action and returns ShowAlert(). The list itself can change from several places: adding the current node, adding by model (lower level, all children, select all), RemoveSelection, and the "清空" button, which calls _lstSelected.Items.Clear() directly. None of these update the members, so they stay correct only at the moment Submit runs. A guide step that reads entitySelect.SelectedEntityKeyDatasMember without submitting gets whatever was set last, or null after the guide's Reload.

I'll move the key collection and the all-checked computation into a private SyncSelected and call it from every path that changes the list. Submit calls SyncSelected first and then keeps running the model action and returning the alert result, so its behaviour does not change. I could make the members computed getters over the list, but they are settable members the model and the guide write, for example setting null before Reload, so a push-style sync fits better. Hooking a ListBox change event is another option, but ListBox.ObjectCollection has no change notification, so explicit calls are more honest.

As for placement: in the add-by-model path I sync after the BeginUpdate/EndUpdate block, so it runs once and not per item. The single-node add only syncs when a node was actually added. Clear needs its own lambda so it can call SyncSelected after clearing. I still need to check whether the initial population on Reload fills the list through these helpers. If it writes the list some other way, the members could briefly differ until the next edit.

Tests should check the following. After each of add, add-by-model, remove and clear, SelectedEntityKeyDatasMember equals the list's keys in order. IsAllCheckedMember is true only when the count equals a positive AllEntityCount, and an empty list with AllEntityCount of 0 stays false. Submit still yields the same keys and the same alert return.